The constants store sizes its buffers with a hard-coded 512 rather than the declared row count. If the row count and that literal ever differ, rows can be indexed past the end of the array, or memory is wasted. Both buffers should follow the row count.

The doc comment on Values says it holds Rows rows back to back, with row n starting at n * Floats. The allocation uses Floats * 512, though, and the right-eye buffer Second is lazily created the same way. If Rows is less than 512, every stage carries unused space. If Rows is greater, writes to the higher rows run past the array. Building both sizes from Rows makes them match the documented layout. Sibling files are making the same kind of cleanup, swapping bare literals for their named constants.

Second is filled with Array.Copy over Values.Length, so Second must be at least as long as Values. Sizing both from the same expression keeps that true. I'll still check that any code indexing rows or computing texture width depends on Rows and not on 512. A test should confirm that Values.Length and Second.Length both equal Floats * Rows once the two-view path runs.